The court-scene code no longer lines up with the shared numeric helpers. Its serve setup, ball-frame timing, target-depth calculation, catch-up roll, speed display and the deadline stores into LocalSeed all call Tuning, MathUtil, Scalar and vector members by names that differ from what those helpers now declare. Other AI and aim-guide code is being moved onto one naming too, so the project probably does not build cleanly until this file matches. I want the scene to use the helpers' current names with no change at all in match behaviour, timing or displayed values.

Right now this part of CourtScene sets BallFrameB with Tuning.Millis(1250) and compares the game clock against Tuning.Millis(17) for the one-time setup dump. It places the serve aim, randomises confidence around Tuning.Half and sets precision to Tuning.Half. It blends the target depth with MathUtil.Blend over MathUtil.Abs(player.PosY) and Tuning.PerMille(1689). It skews the catch-up roll with MathUtil.Power. It converts clock deadlines and depths to int with ToInt(), and it reads ball speed with LastVelocity.Magnitude(). None of the logic is wrong. The trouble is that these names are probably no longer what the helper types expose.

The files changing alongside this one show the settled naming. The aim-guide code turns MathUtil.Abs into cld, Heading2.ToInt() into cly(), and Tuning.AsFloat into cmz. The precision code turns its Abs calls into cld and reads Velocity.Length() as a method, not a property. The shot-choice code gets Tuning.Percent, Tuning.One, MathUtil.Pow and MathUtil.Sqrt in place of its older names. So the shared surface ends up partly short and unclear (cld, cly, cmn, cmr, gwg) and partly readable (Percent, One, Pow, Lerp, Length()). What matters is that every call site agrees with whatever the helpers declare.

For this file that means: Millis becomes cmn, Half becomes gwg, PerMille becomes cmr, ToInt() becomes cly(), Abs becomes cld, Power becomes Pow, Blend becomes Lerp, and Magnitude() becomes Length(). I could instead add alias members on Tuning and MathUtil so the old names keep working. I would rather not. It leaves two names for one operation, and the neighbouring files are clearly moving to a single set. Renaming the call sites keeps the helpers small and the project consistent.

The edge to check is that each new name really is the same operation with the same argument order. For Lerp in particular, the call must still interpolate from the current depth toward the fixed depth by the 1689 per-mille factor, and not swap the ends. I also need to confirm that Pow takes base and then exponent, as Power did, so the Stats[29]/BaseStep skew on the roll stays the same. Length() must still return the same magnitude that feeds NetFrameA and the 0.621 miles conversion. cly() must truncate just as ToInt() did, because LocalSeed deadlines of 500, 1000 and 10000 ms and the per-frame Speeds and PartnerDepths entries depend on it.

Beyond this file, other call sites of Millis, Half, PerMille, Blend, Power, Magnitude and ToInt probably remain in files not yet touched. I will search the project for each old name so nothing is left referencing a member that no longer exists. The comments here describe behaviour, not helper names, so they can stay as they are.

A test should pin down that nothing behavioural moves. BallFrameB should be identical for games under and over four points. A seeded serve should produce the same Confidence, Luck, Precision and Speed. SetTargetPosition should store the same depth for human, computer and partner players, and the doubles recursion should still run once. The speed display should show the same rounded value. The Let, BetweenPoints and AwaitingPlayer deadlines should land at the same clock offsets.